A background-removal routine builds an opacity mask with a local ONNX model that stays loaded until a close call disposes it. If that close call comes while a mask is still being computed on another thread, the running inference can be hit by a disposed session and fail or crash. Closing must wait until any inference in progress has finished, and a mask request that comes after closing should still work by loading the model again. Mask output must stay the same.

Today Masker calls Sessie() right at the start to get the shared inference session. It then prepares the white-backed, scaled, normalised tensor and calls sessie.Run with no lock held. The session lives in a static field guarded by Slot, and Sluit disposes it. Nothing stops Sluit from disposing the session between the fetch and the end of Run, because Masker holds only a local reference. The fix is to get the session and run it inside lock (Slot), so Sluit, which probably takes the same lock, has to wait. Sessie() probably takes Slot too, which is fine because C# monitors are re-entrant, but I'll confirm that Sluit really locks on Slot. If it doesn't, this does nothing.

I'll keep the image preparation outside the lock, since it touches only local bitmaps and the tensor, and keep the lock to fetching the input name and calling Run. The result collection is assigned inside the lock and wrapped in a using just after it, so reading and disposing the outputs happens unlocked. That depends on the output values staying valid after the session is disposed, which I believe holds for ONNX Runtime results, but it needs a check. The cost is that concurrent Masker calls now run their inference one at a time even though Run can be called from several threads. A reader-writer lock or a reference count would keep parallel runs, but it is more complex than I want here. The header comment should also say that the session runs under the lock.

A test should start Masker on one thread and call Sluit from another while inference is running. It should check that no disposed-object error occurs and that a Masker call after Sluit loads the model again and returns a mask of the image's size.